The shooter test base can only start a level on the core bubble shooter. Behaviour that lives on the game's own shooter cannot be exercised: the super meter, the heroes, and the special bubbles that act after a turn's pops (gum, butterfly, duplicator). Tests need to be able to play a level on that shooter.

Right now StartLevel always instantiates ShooterPrefabs.Shooter(), so every test runs on a plain PlaymakerBubbleShooter. The game's shooter is a different prefab. It carries a LannodexBubbleShooter, a SuperManager and a MivilinBoard with a hero per super, and its turn graph probably runs the after-popping actions. None of that is reachable from the tests. I could write a second start method, but the rest of the setup is identical: the host, the camera, Init, Load and the FSM lookup. So I'll add an optional gameShooter flag that only picks the prefab. Existing callers pass nothing and still get the core shooter.

The field type stays PlaymakerBubbleShooter. Tests that need the game's API cast to LannodexBubbleShooter, which is safe only when they asked for the game shooter. The prefab builder has to grow a GameShooter() variant beside the core one. Tests should check that the super meter fills and queues a super. They should also check each super's blast shape and its hero animation, and that gum, butterfly and duplicator behave on levels 18–20.